The headline control's naming is misleading. The dependency property behind BackgroundColor is called ColorProperty, which breaks the usual WPF pairing. The close button's click handler carries an unrelated image-button name. Both names should say what they are so the control is easier to maintain.

In HeadlineCtrl, the BackgroundColor wrapper reads and writes a field named ColorProperty. That field registers "BackgroundColor" with typeof(Color) and owner HeadlineCtrl. WPF tooling and readers expect the static field to be named after the CLR property plus "Property", so I am renaming the field to match. The registered name, type and owner stay as they are, so bindings and styles that target BackgroundColor by name keep working. Any code that uses HeadlineCtrl.ColorProperty directly has to change with it, and I still need to search for those uses. The handler ImgEasyButton_Click only calls Application.Current.MainWindow.Close(), so BtnClose_Click describes it better.

The control's XAML must point its Click attribute at the new handler name, otherwise the build fails. The button's x:Name probably needs the same treatment; that still needs a look. I am keeping this a pure rename with no change in behaviour, alongside similar naming tidy-ups elsewhere. A test should check that setting BackgroundColor goes through BackgroundColorProperty and round-trips, and that clicking the close button still closes the main window.